Re-running RMS configuration without clearing all buttons leaves the Director button that RMSConfig itself installs in place. Its link does not mention lorlavel.com, so it is never cleaned up. This can stack duplicate Director buttons or keep one after Director is unticked. Only our own buttons should be replaced.

In this loop, ButtonConfiguration deletes each RMSButton whose lowercased command matches one of several rules. The command must contain evtretail, lanbelor, lorlavel.rmshooks or lorlavel.rmscomhooks, or it must be an http/https command that contains lorlavel.com. The Director button that RMSConfig adds points at a link outside lorlavel.com, so none of these rules catch it. RMSConfig is also switching its non-clear branch to RemoveEVTButtons, which is probably the method holding this loop. So that path has to recognise the Director link, or each save leaves the old button behind.

I add an exact equality test against that lowercased Director link rather than a Contains check on the host. Equality removes only the button we create and leaves any user button pointing elsewhere on that site. Because the command is lowercased first, case variants still match. A trailing slash or other variant will not, and I accept that. Tests should check three things. Saving twice with Director ticked should leave exactly one Director button. Saving with Director unticked should leave none. A user button with a different URL on that host should survive.